The helper that refreshes the fourth label in the schedule window has a vague name, "status text". It suggests a general status line, but it is really about the category selection text. That makes it harder to tell what each refresh call after parameter loading, checkbox toggles and select/deselect-all actually updates. It should be renamed so its purpose is clear, with every call site updated and no change in behaviour.

Today `UpdateStatusText` writes to `FourthLabelText`. It bails out early when that field is still null, which can happen before the named controls exist. It is called right after `UpdateParameterCount` in several places: when the parameter list is cleared, after parameters are loaded, when a single parameter checkbox changes, and in the select-all and deselect-all handlers. Another file also calls it, probably another part of the same window class, since it calls `UpdateParameterCount` and similar helpers too. "Status" says nothing about what the label holds, and next to `UpdateParameterCount` and `UpdateSummary` the name reads as a catch-all. I want to rename it to `UpdateCategorySelectionText`, which names the content the label is probably meant to show.

This is a pure rename. The body, including the null guard on `FourthLabelText`, stays as it is, and the call order relative to `UpdateParameterCount` is kept at every site. I considered leaving the old name as a thin wrapper, but the method is private to the class, so there are no outside callers to protect. Keeping two names would just prolong the confusion. Every call site has to move, including the one in the other file, or the build breaks. That is the main check: the project compiles with no remaining references to the old name. Beyond that, a test should confirm the fourth label still refreshes after toggling a parameter, after select-all and deselect-all, and after an empty or reloaded parameter list.